The test for photographing without a list ("foceni bez soupisky") is flaky. After the scanner is opened and the barcode VEL-CB-12045103 is scanned, a list-check dialog sometimes pops up over the scan. The expected barcode then never shows in the field, and the test fails waiting for it. The test should survive this and still check the same outcome.

Right now the test opens the scanner once and records the toast count as `mark`. It scans VEL-CB-12045103 and then waits in `app.Until` for the field to show the EditText holding the expected code. That code is built from the fixed prefix plus the two-digit year. If a dialog whose title starts with "NOVĚ" appears over the scan, the scan is lost and the wait can only fail. My plan is to retry the scan-and-wait a few times, three at most. Each `Until` also returns when the dialog shows up, so a lost scan is noticed at once instead of after the wait runs out. Any attempt but the third where the code is missing starts another scan.

I reset `mark` on each attempt so the toast check only looks at toasts from the attempt that worked. After the loop I assert explicitly that the field holds the code, so running out of attempts fails clearly. The checks that follow, the "Vyber akci..." toast and the button_foceni_bez_soupisky_odeslat_strediska_fofru button, stay as they are. The exact dialog title should probably still be checked against the app.